The pump group code for the STI LC10 app no longer builds against the current pump library. It still compares pump sub-status against a gradient-running value that has been renamed, and it imports a data namespace that is gone. The group's "any pump running a gradient" check and its start/end gradient loops must compile again and behave as they did before.

This file iterates over Ctrls as IUCPump in three places. It reports whether any pump is mid-gradient. It calls EndGrad on open pumps whose PumpSStatus equals the gradient value. It calls StartGrad(0) on open pumps that are not in that state. All three use Pump.SStatus.Grading. The pump implementation now sets sstatus = SStatus.RunGrad when a gradient starts, alongside other enum renames such as Status.Run and SStatus.None, so Grading no longer matches the member in use. The SelbeRo.Data using is also being dropped across the projects, so this file has to lose it too.

The fix is a straight rename to Pump.SStatus.RunGrad in all three comparisons, plus removing the unused using. I'm not adding a compatibility alias, because it would keep two names for one state. Nothing else here changes: the Com null and IsOpen guards and the == versus != polarity stay the same. It is still worth checking whether anything else in this file relied on SelbeRo.Data types. A test should start a gradient on a group of pumps and confirm three things: the any-grading check becomes true, a second start skips pumps already in RunGrad, and ending the gradient reaches only those pumps.